The weight scale reader misreads weights on machines whose regional settings use a comma as the decimal separator. A scale string such as "ST,NT :0.46kg" should always parse as 0.46, whatever the Windows locale, because the scale always sends a dot.

The parsing code takes restInfo, drops the last two characters (the unit, such as "kg"), and takes the text after the ':'. It then passes that text to Convert.ToDecimal with no format provider. That call falls back to the current thread culture. On a German or French locale the dot is not the decimal separator, so "0.46" either throws or is read as a grouped integer like 46. The device's output is fixed and does not depend on where the PC is set up, so parsing should not depend on the locale either.

The smallest fix is to pass CultureInfo.InvariantCulture to the existing Convert.ToDecimal call and add the System.Globalization using. That keeps the current substring logic as it is. Switching to decimal.Parse or TryParse with explicit NumberStyles would work too, but that changes how errors behave, and I want to avoid that here. A test should set the current culture to one that uses a comma, for example de-DE, and check that "ST,NT :0.46kg" gives 0.46m. Other numeric conversions in this file probably need the same look.